A waiting Trigger call on the mirror exchange can miss the host's answer. The host may reply while it is still taking the data, and then the caller blocks for the whole timeout even though the reply already came. A waiting trigger should reliably catch any reply that arrives after the trigger.

Today IMirrorExchange.Trigger calls TriggerExternal first and only then, when wait is nonzero, creates m_WaitEvent if needed, sets m_WaitFromBase and resets the event before waiting. If the host answers during TriggerExternal, the signal lands before the flag is set, or the Reset that follows wipes it out. Wait(wait) then blocks until the timeout. The fix is ordering, not a longer timeout. The no-wait path keeps calling TriggerExternal and returning. The waiting path arms everything first (creates the event, sets m_WaitFromBase, resets) and calls TriggerExternal right before Wait. I'll add a short comment saying why the arming has to come first.

One edge case changes. TriggerExternal now runs inside the try, so an exception it throws on the waiting path is caught by the catch(Exception) handler, and that handler still needs a look. A related spot also moves off m_Context.AttachArguments and onto Exchange(args, false), so I should check what that path does with Trigger. A test should have the host signal from inside TriggerExternal and check that Wait returns at once, not after the timeout.